The ribbon's update batching (BeginUpdate/EndUpdate) relies on two per-group helpers whose names are meaningless single letters. That makes the code and its documentation hard to follow. They should have names that say what they do to a group, with the documentation kept in step.

BeginUpdate and EndUpdate keep a nesting count. Only the first BeginUpdate, when the count goes from 0 to 1, calls m_a on every group; later calls just raise the count. EndUpdate calls m_b on every group only when the count drops back to zero. Passing set0 resets the count to zero without calling m_b. The behaviour is fine, but the names m_a and m_b are unclear. A reader has to open the group type to learn that one temporarily disables the group and the other restores its enabled state.

I'm renaming those group methods to DisableTemporarily and RestoreEnabled. I'm not adding comments around the old names, because the call sites should read clearly on their own. The rename touches the group class and every caller, and the summaries here have to name the new methods so they don't go stale. Nothing about the counting changes, including the set0 shortcut. The existing tests on nested Begin/End calls only need to compile and still pass.